The BlockCheck script has redundant code that clutters it and reads as if it mattered. It calls ToString on a string that is already a string, assigns an unused local named messageBoard in openResult, and holds a throwaway variable before hiding "result". This cleanup should change no behaviour. It matches similar tidying in the other scripts.

Right now, when minute is at least 1, BlockCheck builds the time with string concatenation and then wraps the whole expression in parentheses to call ToString on it. That call does nothing, because concatenating an int with a string already yields a string. In openResult, the messageBoard local is assigned from GameObject.Find("messageBoard") and never used. The method only walks the direct children of transform to activate them, so the lookup is wasted work. The method that hides the result panel stores GameObject.Find("result") in a local that is also misleadingly named messageBoard, and then calls SetActive(false) on it. I am inlining that call.

None of this should change behaviour. The formatted string is identical, and "result" still has to be active when it is looked up, or Find returns null and the call throws, exactly as it does today. Removing the unused Find in openResult is the one real difference, and it only drops a scene search whose result was discarded. The same pattern of redundant ToString calls, temporary variables and casts exists in UI_select, resultChecker and move, so I am tidying those alongside this script. A quick check should confirm that the result text still formats as before, such as a minute value followed by a colon and two-digit seconds, and that opening and closing the result panel still work.